Two problems with how the service handles itself. When the program relaunches itself, the new copy sees its own parent process, which is still exiting, and refuses to start as a duplicate. Also, ServiceStop reports success even when a service is still not Stopped after the three-minute wait, so callers go ahead as if it had stopped. The relaunch should go through cleanly, and a stop that times out should make ServiceStop return false.

At startup the duplicate check looks at every process with our name. Any with a different Id in the same SessionId counts as a duplicate. It logs that the module is already running and exits. A parent that has just relaunched us and is shutting down fits that test, so the child kills itself. I'll keep the existing Id and SessionId conditions and add a final condition: the process does not exit within 10000 ms, checked with WaitForExit. Because of short-circuit evaluation, the wait only happens for same-session candidates. A real long-running duplicate still blocks, just ten seconds later. A plain sleep before the loop would always cost time, and it would not follow the specific process. WaitForExit may throw if we lack rights to the other process, so that needs a look, though the surrounding handling probably already copes.

In ServiceStop, bReturn is currently false only when a service refuses Stop requests. The three-minute timeout throws an exception with message 3806. The per-service catch logs it and the loop moves on, so the result stays true. I'll set bReturn to false just before that throw. The per-service catch still logs it, and the remaining names are still processed. I also need to update the summary comment. Other errors keep leaving the result true. A test should check that a service stuck in StopPending makes ServiceStop return false while later services are still stopped. Another should check that a child started while its parent exits does not report a duplicate.